Every UI test in the suite has to wrap its constructor, body and Dispose in Ui.Run so that the work is handed to a separate STA thread that the helper module starts and owns. That wrapping buries what each test actually checks, and the rethrow path adds indirection to failures. I want tests to create forms, click and assert directly on their own thread. I also want Ui.Click to do only one thing: click a button or menu item while recording and closing whatever message boxes it shows.

Right now the Ui module holds a BlockingCollection of actions and starts one background STA thread that drains it. Run queues the caller's work, blocks on a ManualResetEventSlim until the work finishes, and rethrows any captured exception with ExceptionDispatchInfo. According to its summary, it exists so that every window belongs to one thread, because Mono posts the quit message of a closed frmMenu to the queue of the thread that made the first window. The cost is that every test in MenuTests, LicenceTests and SplitMergeTests is an extra lambda deep, and the constructors cannot assign m_menu as a ReadOnly field initializer.

I am dropping m_work, m_uiThread, StartUiThread and Run completely rather than keeping Run as a thin pass-through. A do-nothing wrapper would still leave the nesting in every test. Each test class changes with this: in MenuTests and SplitMergeTests m_menu becomes a ReadOnly field initialised from Ui.StartTrial(), Dispose calls its cleanup directly, and the test bodies lose their Ui.Run wrapper. Click loses its ParamArray of answers and calls Answer() with none. Callers I expect, such as the Ui.Click(dialog.btnEnterKey) in LicenceTests, pass only the item, but I still need to look for any call that passed answers.

The risk is the thread-affinity problem that Run was written for. If windows from different tests now end up on different threads, frmMenu's quit message might land on the wrong queue. ExitClosesProgram is the test that pins this down: after mnuexit, the menu must be disposed and Application.OpenForms must be empty. ShowPreviewTurnsOnOnlyWhileReaderIsRegistered still has to see exactly one recorded message from Ui.Click.